Equality and hashing on this choice type in ITS_Application.ParkingData throw a NullReferenceException when the value is Unselected, because nothing is contained. Comparing two Unselected values should return true, and hashing one should work, so these values can be compared and used as dictionary keys.

In the Equals override, the switch handles each concrete alternative, such as the multiPolygonType case that calls Comparer.CompareSeqOf. Everything else falls to a default branch that calls _contained.Equals(castToRight._contained). GetHashCode has the same default that XORs in _contained.GetHashCode(). For Unselected, _contained is null, so both branches dereference null and throw. An Unselected value cannot be compared, placed in a hash set, or used as a dictionary key.

I'll switch the default in Equals to the static object.Equals. It treats two nulls as equal, returns false when only one side is null, and otherwise defers to the instance Equals as before. In the hash, a null contributes 0, so the hash stays whatever was built before the switch. I'm handling null in the default branch rather than adding an explicit Unselected case, because the branch already serves several alternatives and null should only occur for Unselected anyway.

Tests should check that two Unselected values are equal and hash alike, that Unselected differs from a populated value in either argument order, and that populated comparisons behave as before.